The generated label and font-list XML files are missing the XML declaration at the top. Their Version attribute is written as variable-length hex (for example "1A"). Each file should begin with a UTF-8 declaration, and every Version should be written as four uppercase hex digits (for example "001A"). This keeps the label files and font lists consistent.

Right now each generator calls doc.CreateXmlDeclaration("1.0", "UTF-8", null) and throws away the result. CreateXmlDeclaration only creates the node. It is never attached to the document, so the saved XML has no declaration. The fix is to pass the declaration to doc.AppendChild before the root element is created, so that it becomes the first child. The labels generator and both font-list generators share this pattern, so I am fixing it in all three places.

Version.ToString("X") drops leading zeros, so a small version comes out shorter than four digits. The labels code says its Version matches the font lists, so I am switching both to "X4" and updating the comments. A value above 0xFFFF would still produce more than four digits. That is probably acceptable, but I should check the range that Version can take. Tests should pin down that the saved output starts with the UTF-8 declaration and that version 26 is written as "001A" in both label and font output.